Module frames built on this template cannot supply their own model for their editors: the edit model is fixed to the frame's sub-model and cannot be overridden. Derived frames need to provide a different model, while editor hosts keep working unchanged.

Right now `EditModel` is a non-virtual public property typed `GEPSSubModel` that always returns `smModule`. A derived frame has no way to hand its editors anything else. Other frames will probably want to override it; the frame that is becoming partial may be one. I am making `EditModel` public virtual and widening its type to `GSPModelProvider`, so overrides can return any provider. I am not adding a second property, because that would split callers between two names. The `IGEPSEditorHost` contract still expects a `GEPSSubModel`, so I implement that member explicitly. It casts the override's result and falls back to `smModule` when the result is not a `GEPSSubModel`, or is null.

Callers that read `EditModel` through the class now get a `GSPModelProvider`. Any that relied on sub-model members will need a look. In the same pass I am narrowing `CanSave` from public to protected virtual, so outside callers must be checked too. Tests should pin the override flowing through the class property, and the interface falling back to `smModule` for a non-sub-model override.